The UI builds real-time (Excel) keys that name each exchange's message type and code by symbolic names, such as INTL_FOREX and INTL_FOREXMC for international forex. The forex constants don't define those names, so code using them can't resolve. Add them as the same numbers the feed already uses.

Today the INTL_FOREX message-type enum has a single member, TERMINAL_INTL_FOREX_TOUCHLINE_MSG_CODE = 1, which the comment says GetMsgCode on the touchline always returns. The UI's real-time keys (via CUIFunctions.GetMsgCode) refer to a message type and a message code by other names. There is no matching type alias and no message-code enum at all in this class. Other exchanges are getting the same treatment: NSEL, CSE, DCE and COMEX get a type alias plus a per-exchange MsgCodes enum, and SGX, NYMEX and BSE get new constant classes.

I'll add INTL_FOREX as an alias equal to the touchline member, not a new value. That keeps existing callers working and keeps the number at 1. Because the alias follows the last member, that member needs a trailing comma. I'll also add a separate TerminalINTL_FOREXMsgCodes enum with INTL_FOREXMC = 1, keeping message codes distinct from message types as the sibling exchanges do. A test should check that both names resolve and both equal 1. It should also check that TERMINAL_INTL_FOREX_TOUCHLINE_MSG_CODE is still 1. The UI code that builds the keys probably needs a look to confirm it uses these exact names.